In the trigger handler that puts a name label over another player, the player's name goes into a local variable that is used once. The same single-use-local pattern shows up in a few other scripts. The cleanup should inline it so the code reads more directly, with no change in behaviour.

Right now, when another player's collider enters the trigger and that player's PhotonView is not mine, the handler reads Player_datacollect.Name into the local nm. It then instantiates the Tex prefab, parents it under Parent, and assigns nm to the clone's Text. The local serves no purpose. It is read once, after the clone is instantiated and parented, and nothing between those two points could change the name. Inlining the GetComponent call into the text assignment keeps the same value and still throws if the component is missing. One difference: if Player_datacollect is missing, the exception now comes after the clone is created rather than before it, which could leave an unlabelled clone behind. That is probably not a real case for tagged players, but it is worth noting.

I'm doing the same tidy-up elsewhere. In HighScoreText I'm dropping the cached Text. In LoginMenu I'm chaining the Gamecontrol lookup. In LeaderBoard, where the script fetches its own component, I'll use this instead. There is no logic change, so the check is that a remote player's label still shows the correct name and follows that player.